In the export tree builder, the local variable names are misleading. A node for a group keyed by a level name is called "nonFeaturizedElement", although it is a parent that holds the elements. The loop over an alignment's export entries calls each entry "attribute", although each entry is an element to export. Rename these so the code reads truthfully and is easier to maintain. The tree's behaviour must not change.

While building the non-featurized elements part of the tree, the loop walks nonFeaturizedElementsSortedDictionary. For each pair it creates an ORCTreeViewItemCheckBox using pair.Key as both key and label. It fills that node through AddNonFeaturizedElementsToRootNode with pair.Value.ElementToExport, then attaches it to nonFeaturizedElementsRootNode. The local is named nonFeaturizedElement, but it is a grouping node, and the key is probably a level name. Calling it levelNode matches its role as the parent of the actual elements. In the alignment builder, the foreach over alignment.AlignmentToExport names each entry "attribute". Its Key is passed to _selectionHandler.IsElementToExportSelected and its Value.Name becomes the leaf label, so "exportedElement" describes it better than "attribute".

This is purely a local rename, so I am not touching method names, event wiring such as RootNode_OnCheckedItemsUpdated or LeafNode_OnCheckedItemsUpdated, or the constructor arguments. Renaming AddNonFeaturizedElementsToRootNode, whose name is also a bit off, would spread the change beyond these loops, so I'm leaving it. The new names must not clash with other locals in the same scopes; I still need to confirm that. No new tests are needed. Existing tree-building tests, if any, should still pass, and their results should show the same node structure and the same initial check states.